When a hero captain dies while its frenzy aura is active, the aura freezes instead of ending. The troops it sped up keep their unlimited speed boost for as long as the captain stays dead, and the remaining frenzy time is kept for later. This is a bug. A dead captain should not keep buffing its army. When the captain dies, the aura should end at once. Nearby troops should lose the unlimited boost and keep only the normal timed tail that follows any aura ending. The aura's visual effect should not be recreated for a dead hero.

Right now the whole frenzy block is guarded by `FrenzyTimeRemaining > ConstantTime.Zero && health.Alive`. When the hero dies, nothing inside the block runs. FrenzyTimeRemaining is not decremented, unitsAffectedByAura is not recomputed, and the code that compares this tick's list with last tick's never fires. The comment says this is done on purpose so the boost is not removed while the hero is dead. That choice is exactly the bug: every troop that was inside the radius keeps StartUnlimitedSpeedModification active indefinitely.

The cleanest fix is to let the block keep running for a dead hero and have it drive itself to the end. I drop `health.Alive` from the outer condition. While dead, I set FrenzyTimeRemaining straight to ConstantTime.Zero and make unitsAffectedByAura an empty list. The existing end-of-aura path then clears the list, and the "buffed last tick but not now" pass strips the unlimited modification and applies the timed tail to each troop. I considered writing a separate cleanup branch for death instead. That would duplicate the un-buffing logic, so reusing the existing flow is better.

Some pieces cannot run for a dead hero. A dead hero is already stopped and no longer has its tracker, so I must not call objectTracker.GetAll in that case. Spawning the aura VFX also has to require `health.Alive`, otherwise a dead hero would create a fresh effect on its first dead tick. On the ending path, the VFX is the hero's child and has probably been destroyed along with it. So I only look for an IVfxEndTrigger or call Destroy when the hero is alive, and I null the reference in every case so it cannot dangle.

A test should give a captain a long FrenzyTimeRemaining with one troop inside AltAttackRadius. It should check that the troop's SpeedModifiers.Value equals the boost, then kill the captain. After enough frames for the timed tail (AltAttackSpeedDuration) to expire, the troop's speed modifier should be back to 1.